The main form should build and run as part of the core library alone. Today it still depends on the graphics, info-dialog, ladder, session, settings-handler and Twitter namespaces, and on the Windows Script Host and Windows Media Player COM libraries. That keeps those components tied to the build even where the form no longer needs them.

The form should compile with only the framework, the MIDI support and the logger. Settings loading and saving, the speaker and interval combo boxes, and switching the volume profile off should all keep working. The equalizer flags for the volume profile should carry names that match the bar and text options they control.

The form currently imports nine DorvoLor namespaces plus IWshRuntimeLibrary and WMPLib. It also carries a Message alias pointing at the Twitter type. The settings code reaches the handler as SettingsHandler.SettingsHandler, meaning the namespace followed by the class, for InitializeSettingsXml, GetSettingsCollection, SaveSettingsToXml and the cached XmlSettings. When comboBoxNoteInterval and the two speaker combo boxes are empty, it casts SoundInterval, LeftSpeaker and RightSpeaker to int before passing them to their initializers. When the volume profile is switched off, it clears flags named VolInTime and VolAvg. The names of those two flags do not say which option each belongs to.

The dependency comes from those imports and fully qualified references, not from anything the visible code needs. I drop every DorvoLor import and keep a single alias, Logging for DorvoLor.Logger.Logging, the same alias the MIDI-side file now uses. The new Splash, LicenseForm and GlobalHotkeyRegister classes import that same logger namespace directly. An alias is better than a plain using here because the form used to import both DorvoLor.Logger and DorvoLor.Logging. Qualified references written as Logging.Something should keep resolving to one place without dragging in a second namespace. The settings calls become plain SettingsHandler calls. Whether that type now lives in DorvoLor.Lib, or is reachable some other way, is something I still need to confirm in the project.

Removing the Message alias changes what the bare name means in this file. With System.Windows.Forms imported, Message would quietly become the WinForms message struct. I need to search the rest of the form for any leftover Twitter usage so nothing binds to the wrong type by accident. The File and Timer aliases stay. File still guards against ambiguity around System.IO, and Timer still picks System.Timers over the WinForms timer. Dropping WMPLib and IWshRuntimeLibrary means any shortcut-creation or media-player code in the form has to be gone or moved. That also needs a search, not an assumption.

I drop the int casts on the interval and speaker values because those properties are probably plain ints now, or convert implicitly. I still have to check their declarations. If any of them is still an enum without an implicit conversion, the call will fail to compile rather than misbehave, which at least makes the mistake visible.

For the equalizer I rename the flags to VpBar and VpText. They now line up with VolumeProfileEnabled and VolumeProfileTextEnabled, which are switched off in the same block. The block still clears only those two bits with and-not and leaves every other equalizer flag alone. The comment should say that in the new names. The EqualizerMode declaration and every other place that reads these flags must be renamed in step. Saved settings may store the mode as a number or by flag name, and that needs checking so existing workspaces still load correctly.

A test should pin down a few behaviours. Starting from a settings file without a "Workspace" entry, loading must add one built from the current form and save it exactly once. Reloading must pick up the saved values and fill comboBoxSettings from the cached XmlSettings without reading the file again. With empty combo boxes, the interval and speaker values must come through unchanged. With a mode that has other flags plus VpBar and VpText set, switching the profile off must clear just those two and turn both volume-profile options off.